The packet registration in WorldScene for field events (memorial dungeon, battleground queue, chat, scoreboard) and for status packets is hard to read. Its handler holders are named `anu` and `anw`, and their fields are named `jnb`, `jnc`, `jne`, `jnf`, `jng`, `jnh`. Nothing in those names says which field points back to the scene or which one keeps the handler that was registered earlier. I want these holders and their fields to have descriptive Portuguese names, in line with the rest of the codebase. The behaviour must not change.

Today `RegistrarPacotesDeCampo` creates an `anu` and stores the scene in `jnb`. If packet 718 already has a handler, it saves it in `jnc` so the new handler can call it first. It then maps 717, 718, 734, 732 and the other opcodes to the holder's methods. `RegistrarPacotesDeStatus` follows the same pattern with `anw`. It keeps the scene in `jnf` and the earlier handlers for 2435, 2436 and 406 in `jne`, `jng` and `jnh`. Whether that earlier handler still runs depends only on these fields, so names that don't say what they hold make the chaining easy to break. The doc comment on `jnc` already calls the saved handler "quem já tratava o aviso da masmorra (o chat)".

My plan is to rename the classes to `PacotesDeCampo` and `PacotesDeStatus` and to give the back-reference the name `Cena`. That matches the name I'm using in the other holders I'm renaming, such as `VoltaDoPasseio` and `JanelasDoPasseio`. The saved handlers become `AvisoAnterior`, `AnteriorComTempo`, `AnteriorNaVisao` and `AnteriorSemTempo`. The suffixes for 2435, 2436 and 406 are my reading of what each packet carries. I should confirm them against the handler bodies in `PacotesDeStatus` before settling on them. I'm leaving the method names (`A`, `a`, `B`, `b`, `C`…) alone for this pass, because they are wired by name in the registration and renaming them is a separate, larger job.

This is a pure rename. The declarations and every use inside the nested classes have to change together, or the build breaks. The opcode numbers, the `TryGetValue` fallback to null and the order of the assignments all stay exactly as they are. A compile is the main check. A quick test could still pin down that a 718 packet still calls the earlier handler before it updates the memorial window.